The Livetex message-checking coroutines hard-code a 10-second polling interval. The chat controller repeats the same hard-coded interval. Tuning how often Livetex is polled should mean editing one shared setting, not hunting down scattered literals that can drift out of sync.

In LivetexCheckMessageController, GetMessage loops while IsCheckMessage() holds and waits 10 seconds between calls to ServerHelper.LivetexCheckTextMessage. The companion coroutine does the same while the check is off, then restarts GetMessage. LivetexChatController polls on the same 10 seconds. If someone changes one of these literals and misses the others, the poll rates split. I'm moving all of them onto one setting in Constants, the same place other magic numbers in this pass are going, such as the direction values and page sizes. That beats a per-component serialized field, which could be set differently on each object.

Both coroutines use the same value, so the idle wait and the active wait stay equal. The setting has to stay positive, or the idle loop spins every frame. A test should confirm the interval still equals the old 10 seconds, so behaviour is unchanged. It should also check that GetMessage restarts once IsCheckMessage() becomes true.